Singleton access across the game scripts is noisy and hard to read. Every call spells out the generic base, as in MonoSingleton<PlayerStatus>.Instance or MonoSingletonPersistent<AudioManager>.Instance. Lines like the rewards music call repeat that prefix twice. Call sites also have to know whether a manager is scene-bound or persistent just to reach it, so moving a class between the two bases would break every caller. I want each singleton reached through its own class name, such as PlayerStatus.Instance or AudioManager.Instance. Behaviour must stay exactly the same: the rewards flow, the shop, IAP handling and the debug buttons should work as they do today.

Right now RewardsManager reaches every other manager through the generic base type. It reads and writes PlayerStatus XP and gold through MonoSingleton<PlayerStatus>.Instance, and checks the paid flag through MonoSingletonPersistent<GameManager>.Instance. It plays the rewards music through MonoSingletonPersistent<AudioManager>.Instance, draws special items and weapons from MonoSingletonPersistent<InventoryManager>.Instance, and finally calls MonoSingleton<RewardsUI>.Instance.Setup(). RewardsUI, the shop and IAP buttons, and IAPManager use the same pattern. It works, but every call site restates the base class, and some expressions restate it twice.

There is no functional defect here. The issue is readability and coupling. RewardsManager is declared as MonoSingleton<RewardsManager>, RewardsUI as MonoSingleton<RewardsUI>, and IAPManager as MonoSingletonPersistent<IAPManager>. A public static Instance declared on the generic base is therefore reachable through the derived class name in C#, so RewardsManager.Instance is the same member as MonoSingleton<RewardsManager>.Instance. The same probably holds for PlayerStatus, GameManager, AudioManager, InventoryManager, Alert, ShopUI, ShopManager and TitleScreenManager, given how they are reached now. I still need to confirm each one derives from its own closed generic base and not from some other type argument, or the short form will either fail to compile or resolve differently.

I could add a per-class static wrapper property, or a static helper class with one accessor per manager. Both add code to maintain and duplicate what inheritance already gives me. A plain textual substitution at the call sites is the smallest change and keeps the singleton base classes untouched. As a side effect, the scene-bound versus persistent distinction no longer leaks into callers.

The edge case I care about is name hiding. If any of these classes declares its own static Instance, or another member called Instance, then X.Instance would bind to that member instead of the base one, and behaviour would change silently. I need to search for that before swapping. Everything around the accesses stays as it is: the ordering constraint that previousXP and newXP are set before GetRewards runs, and the storing of newGold plus dailyBonusGold. The paid and debug doubling, the specialItems indexing that assumes a non-empty list, and the scene-name dispatch in IAPManager also stay. Only the way the instances are reached changes. The other scripts that use the long form need the same treatment so the codebase is consistent, including RewardsUI, BtnAddXP, IAPManager, BtnRestorePurchases and ShopItemButton.

Verification is mainly that the project compiles with no ambiguity errors. After that, a quick run through the rewards scene should show that XP and gold come out the same as before, including the daily bonus total that RewardsUI displays. The rewards music and sound should play, and Setup should still be reached after the reward items are gathered. In the shop, the debug XP button and the not-enough-XP alert should behave unchanged.